The report-writing code for subcatchment tables and the runoff continuity summary uses placeholder local names such as text2, num and num3. These names say nothing about what the values are. One is the dash rule under a header, one is the volume divisor, and one is the continuity error percentage. Anyone tracing a report formatting problem has to work out each variable's meaning from how it is used. These locals should carry descriptive names. The report text must stay exactly the same. This is a readability cleanup only, and no output should change.

The subcatchment section writers in ReportWriter all build their table headings the same way. They assemble a header string from PadToWidth calls and make a run of dashes the same length with new string('-', text.Length). They print that dashed line, then two header rows, then the dashed line again before the data. The dashed line is stored in text2 every time. Beside text and text3, text2 reads as just another header row rather than the rule that frames the heading. In the continuity summary, num holds 1000 for SI projects and 12 otherwise, and it divides the precipitation, loss and runoff sums before they print as volumes. num3 holds the percentage of precipitation not accounted for by loss and runoff.

The comments already explain the divisor and the error calculation. The variable names simply don't match them. I want text2 renamed to underline in each table writer, num to volumeDivisor, and num3 to continuityError. Each name then describes its own value. I'm leaving text and text3 as they are. text is reassigned to hold the second header row in several of these methods, so any single descriptive name would be wrong for half its lifetime. Splitting it into two variables would mean restructuring the methods, which goes beyond a rename. Renaming the dashed rule alone fixes the most confusing case.

I also considered pulling the repeated dash-line-and-header pattern into a shared helper, since the same sequence appears in at least five section writers. The methods differ, though. The first prints text3 and then text between the rules. Others print the first text, reassign it, and print the second. A helper would need several parameters or an array of rows. That is a structural change with its own risk of reordering output, and a naming cleanup shouldn't carry it. The names can be fixed now and any consolidation judged separately.

All of these are method-local variables, so nothing outside each method refers to them. Each name is unique within its method, and none collides with an existing local, parameter or member used there. volumeDivisor keeps its double type, so the division stays floating-point, which matters for the N3 formatting. continuityError keeps the exact expression (precipSum - lossSum - runoffSum) * 100.0 / precipSum. Its behaviour when precipSum is zero is therefore unchanged, whatever that produces today. I'm not altering the divisor's condition on project.UnitSystem == FieldCatalog.TUnitSystem.SI or any padding width. Other files are getting similar treatment, such as computer entry fields renamed to ipAddress, activeRuns, processorCount and finishedRuns, and a flag renamed to existingField. Those are separate and don't interact with this class.

The real risk in a rename like this is missing one occurrence. A leftover text2 or num would be a compile error, so the build catches it. A worse slip would be renaming the wrong variable in a way that still compiles, such as swapping underline and text3 in the first method. Reviewing each method in turn for the order of AppendLine calls guards against that.

A test should pin the exact report text. That means the header block of each subcatchment section, with the dashed rule before and after the heading rows, and the continuity summary lines. Golden-output comparisons for an SI project and for a non-SI project, captured before and after the change, should match byte for byte. In particular, the volumes should divide by 1000 in one case and by 12 in the other. A case such as precipitation 100, loss 30 and runoff 65 should still print a continuity error of 5 in N3 format.